Every log call in the Integral driver module passes the event ID 103 as a bare number. The same literal is repeated throughout the driver class, the SSOI API helpers, the unit factory and the event server. Nothing ties these copies together, so changing the driver's event ID, or spotting a call that uses a different one, means hunting through every file by hand. I want the module's event ID defined once and used by every log call, so that all of its log entries stay consistently tagged and the value can be changed in one place.

Today every log statement in IntegralDriver passes the literal 103 as its event ID. This covers DownloadConfiguration, ProcessMessage and the connection handling under it, PostInitialize, startChildMonitoring and UpdateSettings. The driver calls use the named argument form, eventId: 103. The other files in the module use the same number positionally: DownloadDeviceTree in the SSOI API helpers, CreateUnit in IntegralFactory, and the start, stop and NotifyEvent logging in EventServer. No code checks that these values match. They agree only because each one was typed the same way.

The problem is the repetition, not the value. Anyone filtering logs by event ID relies on every call in the module carrying the same number. A copy-paste slip or a partial edit would quietly split the module's output across two IDs. Changing the ID today also means editing dozens of call sites across several files.

I plan to refer everywhere to a single named value, PARAMS.LoggerID, in the dralaria.driver.integral.module.consts namespace. I considered two lighter options: a private constant inside IntegralDriver, or a field on the base Driver class. A private constant would not reach the API extension methods, the factory or the event server, and they log under the same ID. A base-class field would push a module-specific choice into shared code. A small constants holder inside the module fits the existing namespace layout next to api, devices and interfaces. Each consuming file only needs a using for the consts namespace. IntegralDriver needs that using too, unless it already has it.

The main detail to get right is the type of the constant. The existing calls pass an int where the logger extensions expect an EventId, and that works through the implicit conversion. If LoggerID is an int, every call binds to the same overload as before, whether it uses the named eventId: form or the positional one. I keep the value at 103, so log output and any filters built on that ID stay the same. The message templates and log levels do not change either. Some calls format with {0}, one uses {ip}:{port}, and the API helpers build strings by concatenation. I leave all of them as they are, since this change is only about the event ID.

Further files beyond those I have listed probably also log with 103, for example the device classes and children under devices. They need the same treatment, or the one-place guarantee would be false. Before I finish, I will search the module for the literal 103 in logger calls, so that no call site is left on the old number.

For tests, the useful check is that log entries from the driver, the API helpers, the factory and the event server all carry the same event ID. That ID should equal the constant. A test could attach a capturing ILogger, run CreateUnit on IntegralFactory and one driver path such as PostInitialize, and assert on the recorded EventId. A test that builds the expected value from the constant rather than from 103 would fail loudly if some call still used a literal that differs from the constant.